Several model classes, Component among them, claim to support MFC archive reading and writing. Their ReadMFC, WriteMFC and GetRuntimeClass methods only throw NotImplementedException. Callers that trust the interface fail at runtime. The classes should stop advertising MFC serialization they do not provide.

Component declares IMfcReader and IMfcSerializable. All three interface members, ReadMFC, GetRuntimeClass and WriteMFC, are stubs that throw NotImplementedException. Link, Project, Wired, DalvolioType, Phase and Entity have the same stubs, and in Entity they are virtual. So the type system says these objects can go through an MfcArchive, but any real attempt blows up. Filling in the bodies is the other obvious route. That would mean defining an archive layout for each class, and nothing here says what it should be. The classes are already marked [Serializable], so I am dropping both interfaces and the three stubs from every one of these classes together. Component then keeps only its real members, such as SetNote.

Other code needs a look. Any code that casts to IMfcReader or IMfcSerializable, or puts these objects in collections typed that way, will probably stop compiling. Subclasses of Entity that override the virtual stubs will lose the base to override. A test should check that Component and the others no longer implement either interface. It should also confirm the solution still builds.